The report's member registration numbers and registered addresses are wrong for some data. If a member has only the second part of a business registration number, the registration number field does not show that part. The allotment member and the loss member are both affected. Also, when an address line has no postcode but does have a town, the town runs straight onto the address with no comma between them. This happens in both the AGM address and the report header's registered address. Every filled combination of these fields should print cleanly on the report.

The registration number properties for MemberActDetail and MemberActDetailLoss build their text with StiFunctionsProgrammingShortcut.Switch. Switch takes condition and value pairs and returns the value of the first condition that is true. There are three pairs today. Both BusRegisterNo0 and BusRegisterNo1 empty gives an empty string. BusRegisterNo1 empty gives BusRegisterNo0 alone. Both non-empty gives them joined with a hyphen. No pair covers BusRegisterNo0 empty with BusRegisterNo1 filled. For that member no condition matches, so the second part never appears. Depending on what Switch returns when nothing matches, the trailing ToString may even fail. I'd rather not rely on that behaviour, so every combination should have an explicit case.

The fix is a fourth pair: if BusRegisterNo0 has length zero, return BusRegisterNo1. Where it goes matters, because Switch stops at the first match. I put it after the "No1 empty" pair and before the "both filled" pair. The both-empty case still comes first, so a member with neither part keeps getting the empty string and never reaches the new case. The only input that reaches the new pair is No0 empty with No1 filled, which is the gap. The four pairs now cover all four combinations, and each input is answered by the first case it matches. The loss property's comment says it uses "the same three cases" as the allotment member. I'll reword it so it no longer gives a count but still says the order is the same, because the two expressions must stay in step.

The address problem is in the separator Switch that sits between the address text and the postcode/town part, for AGMAct and ActRptHeader. If the address ends with a comma, it adds a space. If the trimmed address and the trimmed postcode are both non-empty, it adds ", ". If the trimmed address is empty, it adds a space. The following expression adds PostCode, then a space only when PostCode has length, then Town. So with an address and a town but no postcode, none of the separator conditions is true, and the town comes straight after the address text.

I'll widen the comma condition: the trimmed address must be non-empty, and either the trimmed postcode or the trimmed town must be non-empty. I'm choosing this over adding a separate town-only case because the comma means the same thing in both situations: something follows the address. Keeping it to one condition also keeps the ordering simple. The ends-with-comma case still comes first, so an address that already ends in a comma keeps getting only a space and won't get a doubled comma. The condition uses trimmed values, so a town that is only whitespace still gets no comma. If address, postcode and town are all empty, the separator behaves as before. Other address properties in the file may follow the same pattern with only a postcode check, and they still need a look. Here I'm changing only the AGM and registered-address ones.

To keep edits together, I apply the same change to both registration properties and both address properties. Nothing outside these expressions should need to change, since the property signatures and return types stay the same.

A test should run the registration number through all four combinations of BusRegisterNo0 and BusRegisterNo1 for both allotment and loss members. The results should be empty, No0 only, No1 only, and No0-No1. For addresses it should check four things: address plus town with no postcode gets a comma, address plus postcode still works, an address already ending with a comma gets no extra comma, and whitespace-only postcode and town give no comma.